Every ColumnInfo constructor in the grid helpers makes callers spell out every argument, even for simple hidden, read-only columns or columns that don't need a sort index or column type. Grid setup code gets long and repetitive as a result. Callers should be able to build a column from just a field name, with sensible values for the rest, and skip trailing sort and type arguments when they don't matter.

Right now the basic constructor takes fieldName, title, width, readOnly and visible, and none of them can be left out. The sort overload also requires sortindex, and the overload taking GridColumnTypes plus sort settings requires type, sortdir and sortindex. I'll give these optional parameters instead of adding more overloads, since the class already has many constructors and more would make picking the right one harder. The basic one gets an empty title, width 100, readOnly true and visible false, so a call with only a field name gives a hidden, read-only column. Trailing sortindex becomes 0, and type and sortdir become their enum defaults. I don't know what the first value of each enum means, so that needs a look.

The main risk is overload resolution. A five-argument call should still bind to the basic constructor, because C# prefers a candidate that needs no default values filled in. Six-argument calls passing a SortDirection or a GridColumnTypes should still go where they did, since the two enum types don't convert to each other. A literal 0 in an enum position could make a call ambiguous, though. That case, and the constructor with defvisind, need a check so that every existing call site still compiles and reaches the same constructor. Tests should check the field values a short call produces and that existing full calls still resolve to the same overload.